Several private fields and parameters in the RouterGuard services have names that do not describe what they hold. In the call-response storage service, the dictionary that holds one storage endpoint per DataCallType has a singular name, so it reads like one endpoint. Other services have similar mismatches, such as a router name field that actually holds the UDN and a cache named with odd casing. These names should be fixed so the code says what it holds and is easier to maintain. Behaviour must stay exactly the same.

In CallResponseStorageService the constructor fills a dictionary with one StorageEndpoint per DataCallType value, looping over Enum.GetValues. Yet the field is named _storageEndpoint, in the singular. Someone reading the store method sees `_storageEndpoint[dataCallType].Read()` and may briefly take it for a single endpoint being indexed. A plural name, _storageEndpoints, says it is a collection keyed by call type. That fits the rest of the cleanup: _iconHandles holds Icon objects, not handles, and _routerName is set from obj.UDN, not from a name.

This is a pure rename. The field is private, so the only uses are inside this class: the initialisation, the Add calls in the constructor loop, the Read that loads old values into the LimitedSizeStack, and the Write that returns the result. I rename all four and change nothing else. The null-conditional on the Write lookup stays as it is. The comment there already says every enum value is registered, so the lookup always finds an endpoint. Removing the `?.` would be a separate decision and does not belong in a rename. I am not adding an interface or a wrapper type either, because the dictionary is enough.

No test needs new behaviour. The class has to compile with no remaining references to the old name. Any existing test of the store path should still pass: it reads old values, keeps at most 10 per call type, and writes the list back. Reflection or serialization of private field names is unlikely here, but a quick search for the old name as a string is worth doing.